The updater fails to list version folders on the update share, so it cannot find the newest release when it checks for updates. Also, when a download finishes with missing files, the error result carries the icon path where the application file is expected. Both should work correctly.

When looking for the newest remote version, the code walks the folders with Directory.GetDirectories(sRemoteAppManifest). That raw string is probably in URI form, or otherwise not a plain file system path, so the listing fails or points at the wrong place. The code already has remoteUri, and its LocalPath is the form the file system API expects. So I enumerate remoteUri.LocalPath and leave the string untouched for other uses. I still need to check that remoteUri is built before this loop and that it points at the folder, not at a manifest file inside it.

The second fix is in the worker's "Не все файлы были загружены" branch. It sets e.Result to a Tuple<UpdateResult, string, string> with appIcon as the third item. The completion handler probably treats that item as the application file to start or report, so I pass latestVersionAppFile instead. A test should cover a local remote folder given as a URI, where the version subfolders must be found. It should also cover a partial download, where the error result's third item must be the application file.